Dish scoring gets three things wrong. A thermal cooking mistake carries the technical weight instead of the thermal weight. A product colder than the good temperature scores as if it were better than perfect, not worse. A flavour listed as an alternative for a taste requirement is never matched to that requirement, so it is judged as unwanted. Players are scored unfairly, and cold dishes are never penalised. The scores and mistake reports should reflect the actual requirement.

When the thermal branch records a `cookingMistake`, it sets `ScoreWeight` from `dishRequirements.technicalWeight`. That is a copy-paste slip, and it should use `thermalWeight`. The same block also adds `productStats.thermalGoodness.ScoreValueLog` to `productThermalLog`. This looks like a second addition of the same log, so the thermal log probably gets doubled whenever a mistake is recorded. I need to confirm that it is accumulated at another site before I drop it here. In `GetTemperatureScore`, the out-of-range formula uses the signed difference from `goodTemperature`. A temperature below it makes the numerator negative and pushes `totalScore` above 1. Taking `Mathf.Abs` of the difference keeps the same slope over `100 - goodTemperature` on both sides. With a good temperature of 60, both 40 and 80 then give 0.5. I will update the comment to say so.

The taste lookup uses `FindIndex` with an XOR. It also tests `r.alternativesProductIDs.Contains(r.productID)`, which checks the requirement's own ID rather than `taste.Key`, so an alternative can never match. I will switch it to a plain OR against `taste.Key`. XOR has no purpose here. Tests should pin two things. A part at 40 gives score 50 with a Bad outcome and TooCold as the reason. A requirement whose alternatives include flavour 4 scores that flavour against its target, with a taste value of 1 rather than -1.